When a REAL or LREAL constant has no value string, the significant-digit range check in the SCL constant parser fails instead of moving on. This breaks analysis of such constants. The check should skip missing values and keep the warning for real over-long values.

In the REAL and LREAL cases of the type-class switch, isValidRange is set to true. The code then calls IsWithinRangeCaseRealValueArray(valueString) and compares the length of the result against 7 or 17 to decide whether to report SCL_00293. Nothing guards against valueString being null. That helper probably dereferences the string, for example to strip signs, dots and exponent parts. A constant that reaches this switch without a textual value would then throw instead of just getting no warning.

The narrowest fix is to add a null check on valueString to each condition before the helper is called, so a null value skips the warning. I could instead change the helper to handle null, but its return value is used through .Length, so it would need to return an empty array. I would rather not change its behavior for other callers without looking at them. Since isValidRange stays true, the surrounding validity result for REAL and LREAL does not change. Tests should cover a null value for both REAL and LREAL, expecting no exception and no warning. They should also confirm that a value with 8 significant digits still warns for REAL, and one with more than 17 still warns for LREAL. It is also worth checking whether other cases in the switch pass valueString into helpers the same way.